When several installed store packages share a display name (for example different architectures or versions of the same app), the app list shows only one of them. The others cannot be seen or uninstalled. Each store package should appear as its own entry, while Win32 entries with the same display name still collapse to one.

Get-AppxList builds its list of store packages and ends with Sort-Object Name -Unique. The -Unique switch compares only the sorted properties, so any two packages with the same Name collapse into one. Whichever package survives is effectively arbitrary, and its siblings never reach the uninstall path. That dedup suits Win32 uninstall entries, where duplicate registry keys really describe one product. For Appx it is wrong, because PackageFullName identifies a distinct installed package. I keep the sort by Name so the display order stays the same, and I add PackageFullName as a second key. That way -Unique only drops exact duplicates of both.

The C# comment that documents matching behaviour says "entries with the same display name collapse to one". I need to reword it to limit that rule to Win32 and to note that store packages stay one per full name. Whoever consumes the list should probably be checked for any assumption that names are unique. A test should install or mock two packages with the same Name and different PackageFullName and expect both to be listed, and it should check that Win32 duplicates still merge.